The host scene has no way to play the rewarded-ad mini game. Players should be able to sign in with TapTap, watch ads to earn points, and see a leaderboard ranking. Toasts and gift prompts should appear when needed, and the ad units should fall back in turn with a cooldown between ads.

In the host's startup code, after the TapTap settings and VoiceManager are set up, the views are registered one by one through View<...>(group, name). The 皇城争夺战 and 攻城战 views come next. Nothing in that list wires up the mini game. Its pieces are TTGameManager for the leaderboard, TTTapManager for sign-in, TTAdManager with AdFunctionScript for ads, plus the toast and the gift prompt. Those pieces need to exist before anything can call TTTapManager.Instance or TTGameManager.Instance. I register the three view models the same way the other views are registered. TTTapManager, AdFunctionScript and TTAdManager are plain MonoBehaviours, so each one gets its own GameObject, as VoiceManager does. That adds using lines for ByteDance.Union and Components.CommonUi.Scripts.

TTAdManager needs three unit IDs for the fallback chain and a WaitSecond of 30 for the cooldown. I set these right where it is created. The tests should build the same setup, with placeholder units and a 30-second wait. They should check three things. Signing in shows the ranking around the player. A rewarded ad adds its points only once the cooldown allows another ad. A failing unit falls through to the next one, and the toast explains why when none of them works.